The save/load round-trip test never checks hired staff. It saves and reloads a stage with gold, reputation, research, policy and mail, but no staff member is ever on the payroll. A broken restore of staff data would therefore go unnoticed. That covers identity, wage, ability, potential, level, experience, mood, tiredness, perks and history. It also covers whether a reloaded staff member can still be opened in the staff panel. The test should hire someone with non-default values, confirm every one of those fields survives the reload, and confirm the staff quick panel shows that person afterwards.

Right now the round-trip test starts a LevelScene with 5000 gold, 100 reputation and the guest room zone open. It builds a room, places a bench and waits for mail. It then snapshots a list of lambdas covering research, policy history, fees and the bar queue, saves to slot 3, reloads Stage_1 and compares the snapshot. Staff are absent, so Global.staff.staffList is empty on both sides. The comparison proves nothing about staff serialization.

I'll hire someone through StaffTests.HireAndPlace(1), which is a bartender. Hiring only produces usable candidates if the level's rarity ranges are set, so I'll pin all four roles to 3–5, the same ranges the other staff tests use. I'll also add a LevelPerks entry with FreshHireProb at 100, which probably gives the new hire perk 0 and makes the perks array non-trivial. Default values could mask a field that is never restored, so I'll set happiness to 70, tiredness to 25 and exp to 40 by hand.

The snapshot gets one more lambda that joins a tuple for each staff member. It covers tag, staffRef, name, wage, ability, potential, level, exp, happiness, tiredness, perks encoded as 1/0 and history count. I compare history by count rather than content because entries are probably richer objects without value equality. Using the string-joined form fits how the other lambdas compare collections.

Matching values alone don't prove the restored object is wired into the UI. After the reload I'll open panel 3 and wait a few frames. Then I'll call TransitionToQuick on the first staff button and assert that Global.aiQuickPanel.staffName shows the hired name. That is the same route StaffCareTests uses. One edge case remains: the simulation keeps running while the test waits for mail, so mood and exp may drift before the save. That's fine, because the snapshot is taken right before saving. The final Host.errors check still catches any exception thrown during the restore.